Deserializing an item that holds a visual-control string fails: restoring the string runs the owner check and rule check before the owner template is restored, so it throws. Items should deserialize cleanly and end up with the same parsed control list as a normal assignment.

The CtrlString setter requires OwnerTempl to be set first. It throws TemplDatabaseException with ViewOwnerError when there is no owner. After that it parses the string into a new list and runs RuleCheck on it, which depends on the owner's type, before anything is stored in listCmdCtrl. During deserialization, member order is not under my control. If the setter is invoked while the object is being restored, for example by a serializer that goes through properties, OwnerTempl may still be null. The listCmdCtrl field initializer also does not run on that path, so the list can be null. I probably need to confirm which serializer the project uses.

My plan is to hook OnDeserializing to raise a flag and create an empty list. While the flag is up, the setter only stores the raw ctrlString and returns. In OnDeserialized I clear the flag and replay CtrlString if it is non-null. That way parsing and rule checking happen once, with the owner in place, rather than duplicating the parse logic. One edge case is an item that still has no owner after deserialization: the replay will throw, same as a normal assignment. A test should round-trip an item with an owner and a control string and compare the resulting control list.